Adding a range of menu entries to a unique collection checks each item only against what the collection already holds. A range that repeats an entry within itself is accepted and leaves duplicates behind. Such a range should be rejected whole, with nothing added, as the existing comment promises.

Right now, when `_data.IsUnique` is set, the range-add method walks the whole `array` with a foreach and calls `Private_ValidateUnique` on each entry. That only tests against items already stored. Nothing is copied until the loop finishes, so two equal entries inside the same batch both pass, and then both get copied in. The pre-verify step was meant to make rejection all-or-nothing. It just never looked at the batch itself.

I'll switch to an indexed loop bounded by `count` rather than the full array length. That is probably also more correct if `count` can be smaller than the array. For each index I'll use `System.Array.IndexOf(array, array[i], 0, i)` to look for an earlier copy in the range. If one exists I throw `NotSupportedException` before any copying or resizing. That check is quadratic, but ranges are probably small, and a HashSet would need to match whatever equality `Private_ValidateUnique` uses. I still need to confirm that `IndexOf`'s default equality agrees with it.

A test should add a range with an internal duplicate to a unique collection. It should assert that the exception is thrown and that the count is unchanged. A second test should show that a range with no duplicates still goes in.